The filter-building code in the report manager has misspelled identifiers. The helper that returns the per-type input length limit is spelled "Lenght", a local that holds it repeats the error, and the local that holds the extracted query text is spelled "qyery". They make the code harder to search and read, and they look careless to anyone reading it. Please fix the spellings so the names read correctly. Behaviour must stay exactly as it is: the same length limits, the same truncation of pasted text, and the same query passed when F2 is pressed or the button is clicked.

Right now the filter setup code has a private method GetFieldMaxLenght(string t). It maps a filter type to a maximum character count. Its doc comment says DateTime gets 10 and TimeSpan gets 8, and types not listed get 32767. Two handlers use it. The KeyPress handler on the MaskedTextBox blocks typing once the text length reaches the limit, unless the key is a control key or a selection is being replaced. The TextChanged handler stores the limit in a local maxLenght and cuts the text to that length, restoring the caret. Separately, a local qyery holds the query extracted from the StiExpression by the regex matcher. It stays empty for the "Image" type and is passed to QueryButtonClick from the F2 key handler and from the button click.

The only problem is spelling. I'll rename the method to GetFieldMaxLength, the local to maxLength, and qyery to query. Nothing else about the logic changes. The comparisons stay as they are, the Substring call stays the same, and so does the caret restore. I'm not using this to tidy anything else. For example, the TextChanged check uses >= where > would do, and it reassigns Text even when the length already equals the limit. Changing either would be a behaviour change, so it doesn't belong in a rename.

Because GetFieldMaxLength is private, it can only be called from inside this class. Even so, I'll search the class for any remaining GetFieldMaxLenght call beyond the two handlers. The compiler will flag any I miss. Renaming qyery is safe inside the lambdas. Both closures capture the same local, so renaming its declaration and both uses keeps the captured value identical. I also need to check that no other local named query or maxLength already exists in those scopes, since that would cause a conflict or shadowing error.

No new test logic is really needed. If tests exist, they should confirm the limits are unchanged: DateTime still stops at 10 characters, TimeSpan at 8, and unlisted types allow 32767. They should also check that pasting text longer than the limit is truncated, and that clicking the button or pressing F2 passes the same query string as before.